The yield RS485 service reports progress with state names that say little about what is happening. Both transfer runs announce the same generic "Connecting" state, so a listener cannot tell the upload run from the download run. "Started", "Completing" and "DateTimeRefresh" are also vague. The states should name the actual phase: initializing an upload, initializing a download, starting to process, saving to the database, and syncing the device clock. The status text a user sees should then match what the service is doing.

Both runs raise InvokeYieldRs485TransmissionStarted with YieldServiceState.Connecting before the Communicator is opened. The first run then raises Started once the repository context exists. The reading run raises Completing at 100 percent just before its single repositoryContext.SaveChanges call. The clock step raises DateTimeRefresh after communicator.DateTime.Write(DateTime.Now), then sleeps for ten seconds. Because both runs share Connecting, a subscriber cannot tell which direction is starting. Completing hides the fact that the remaining work is the database save, which is the step that discards everything if it throws.

I want the names to describe the phase, so I am renaming the values rather than adding a separate direction flag to the events. A flag would leave every subscriber decoding two values, while a distinct enum member is enough on its own. The first run gets InitializingUpload, the second gets InitializingDownload, Started becomes StartProcessing, Completing becomes SavingToDatabase, and DateTimeRefresh becomes SynchDateTime. SavingToDatabase matches the naming I am using in the error-log and inverter-find services, so the UI sees the same word for the same phase everywhere. The event order, the 100 percent value and the ten-second wait all stay as they are.

The YieldServiceState enum itself has to change in step with this. I still need to check every switch or lookup that turns these states into display text, because a renamed member that is missed there probably falls through to a default branch or breaks the build. A test should subscribe to the events and check three things: the first run begins with InitializingUpload followed by StartProcessing, the second run begins with InitializingDownload, and SavingToDatabase arrives with progress 100 before the save.